The waveform-curve module's shared interface and event types have names that are misspelled or misleading. `InteractiveInterface.GetAxisCount` does not return a count. It returns the station numbers of all drives, and its own doc comment has to warn that it is "not a count." The curve event-args type and its fields are spelled "Cruve." The zoom flag is `CoordinateChang`, and the parameter-update hooks are `UpdataSingleParams` and `UpdataMultParams`. These names mislead anyone wiring up a host application or reading the code. They should be corrected everywhere, with behaviour left exactly as it is.

Right now `InteractiveInterface.GetAxisCount` is a `Func<List<byte>>`, and its summary says it holds the station numbers of all drives, "not the count." The parameter-config form uses it in several places. The `SlaveAdds` property reads it, and so does the routine that rebuilds the enable group box. The sampling-mode update and `ManualConfiguration` each null-check it and then call it. That is a list, so the name is simply wrong. A reader sees `GetAxisCount()` fed into `SetChannel` or `SamplingMode` and expects an integer.

Other names in the same area are typos. `CruveAttribute` is the EventArgs type for colour and visibility changes, with fields `CruveIndex` and `CruveColor`. The form builds it in the colour-picker handler and in `SetShowState`, and the chart host casts to it. `CurveCollection.Instance.CoordinateChang` records that the user has zoomed. The read-sample path clears it, the `ZoomEvent` handler sets it, and the drawing code checks it before calling `AxisChange`. `UpdataSingleParams` and `UpdataMultParams` on the interface have the same kind of misspelling.

I'm treating this as a pure rename, not a semantic change. I considered making `GetAxisCount` actually return a count and adding a separate list accessor. That would push every caller to change, since each of them wants the list: for `ForEach` writes, for `IndexOf` in `InitStationNo`, and for indexing `slaves[i]`. It would also leave a member that nothing uses. Renaming to `GetAxisList` matches what callers already do. I'll also drop the "not a count" caveat from the doc comment, because the new name makes it unnecessary. For the typos, fixing the spelling is the only sensible option; keeping aliases would just preserve the confusion.

Because these are public static delegate fields and internal classes, every assignment and every use has to move together or the build breaks. In this form that means the six `GetAxisCount` references, the two `CruveAttribute` initialisers, and the `CruveColor` assignment. Elsewhere it means the chart host's event lambdas and `ChangeCurve`, the `CurveCollection` field, `InitStationNo` and its comment, `TrigManualMode`, the multi-param write loop, and the single-param refresh paths. The host application in ServoNetworkDebug also assigns these delegates, so its wiring has to be renamed too. I'll search the solution for any remaining "Cruve", "Updata", "GetAxisCount" or "CoordinateChang" strings. Any other host assembly that sets these fields would probably need the same update.

There are edge cases to watch. The null checks on the delegate have to keep their exact form; the only change is the identifier. `ShowState` and `PaneIndex` are already correct and stay as they are. Strings in the UI and log messages are not involved. Since `CurveAttribute` is internal, reflection or serialization by name is unlikely, but I'll confirm nothing refers to the old names in a string.

For verification, the main check is that the solution compiles with none of the old identifiers left. On top of that, behaviour should stay the same. Zooming sets `CoordinateChanged`, which suppresses `AxisChange` until the next read clears it. A colour or visibility change reaches the right line through `CurveIndex`. Station combo boxes still list "ID-n" entries from `GetAxisList()`. Manual trigger still writes to each slave.